In clsBlLrDetails, e-invoice details are fetched without the logged period. Separately, the JSON structure lookup runs against whatever database the shared data-layer object last held. Both calls should use this object's own company, period and database, so results are not silently scoped to stale or wrong context.

Right now getDataSouceforEInvoiceDetails copies DBName, LoggedCompanyId, the date range, Doc_ID and IsJson onto dl, but never LoggedPeriodId. The data layer therefore uses whatever period an earlier call on dl left there, probably zero or another call's value. fnRetrieveJSonStruct passes only the report name and sets nothing on dl. If no earlier method has set DBName, or one set it to another database, the structure lookup reads from the wrong place. Both calls depend on the order of earlier calls on the shared object.

The simplest fix keeps the existing pattern in this class: assign intLoggedPeroidID and strDBName to dl right before delegating. I won't change the data-layer signatures. Other business classes are being fixed the same way, setting the missing fields on their data-layer objects. I'll also update the doc comments so they no longer say the period and DBName are left unsent. A test should call each method on a fresh instance and check that the data layer receives the expected period and database.